The monthly profit-and-loss report looks up its configured ledger accounts using names for the account-configuration kinds (Sales, SalesReturn, SalesBack, otherIncome, Buys, BuysReturn, BuysBack, Costs) that do not match the names the rest of the reporting code uses for the same kinds. Other reports refer to them by Persian names such as فروش, برگشت_از_فروش and هزینه. The report should refer to each configured account under the shared name, so the project builds consistently. Each report row must still read the correct configured account: sales, returns, discounts, other income, purchases, purchase returns, purchase discounts and costs.

This method builds lstRadif, a list of tuples holding a display order, an account code, a label and a row type from EnTypeRadifSoodVaZiyanManth. For the rows backed by real accounts, it gets the code through d.GetCodeCnfHesab, or through GetListCodeCnfHesab for costs, and passes an EnTypeCnfHesab value. Those values are written with English-style member names. The related reports in the same namespace are being aligned on Persian member names: فروش, برگشت_از_فروش, تخفیفات_فروش, درآمدها, خرید, برگشت_از_خرید, تخفیفات_خرید and هزینه. These English references therefore no longer line up with the names used across the project. They need to be rewritten so this file agrees with the others.

The main risk is mapping each old name to the right new one, because the English names are ambiguous. SalesReturn and SalesBack sound alike. Row 2 is labelled "برگشت از فروش" (sales returns) and row 3 is labelled "تخفیفات فروش" (sales discounts). SalesBack therefore has to become تخفیفات_فروش, not another returns entry. The same applies on the purchase side: BuysReturn becomes برگشت_از_خرید for row 8 and BuysBack becomes تخفیفات_خرید for row 9. otherIncome maps to درآمدها, matching the "سایر درآمدها" row and its درآمدها row type. Sales becomes فروش and Buys becomes خرید. I use the row labels and the EnTypeRadifSoodVaZiyanManth values already on each tuple as the reference for each pairing, because they spell out the intended meaning.

Costs is the one multi-valued case. It feeds GetListCodeCnfHesab, and every returned code becomes a row-14 "هزینه ها" entry. The equivalent shared name is هزینه, which also matches the row type used for those entries. I keep the list-based call and the foreach. Only the enum member changes, so several configured cost accounts still each produce their own row.

I could add aliases for the old names instead, but that would keep two spellings for one configuration kind. The other reports are moving to a single set of names, so renaming the references is the simpler and more consistent fix. Nothing else in the method needs to change. The labels, the order numbers and the zero-code computed rows (net sales, closing and opening inventory, net purchases, cost of goods sold) stay as they are. The comment about closing inventory needing to come before opening inventory still applies, and I leave that ordering untouched.

Other files are changing alongside this one: the other monthly listing, the profit-and-loss calculation that reads the purchase, purchase-discount and purchase-return codes, and a cardex query using different enum names. Some of those files also use yet more variants, such as فروش_کالا, سایر_درآمد, kharid or takhfifKharid. I still need to search the project for any remaining references to the old EnTypeCnfHesab names. Any reference left behind probably means a build error, or a lookup of the wrong configuration kind if some old name happens to survive.

A test should check that each account-backed row in the built list carries the code configured for its kind. The most important cases are that row 3 gets the sales-discount account and not the sales-return account, and that row 9 gets the purchase-discount account. The test should also check that the number of row-14 entries equals the number of configured cost accounts, and that the relative order of the closing and opening inventory rows is preserved.